The "total salary" report action on the salary-calculation header list does not yet print a usable pivot of the month's salary items. From a selected salary header, the action should produce a report that lists each employee under their sub-department with their salary items, such as the basic salary of a fixed-salary employee. Payroll staff rely on this printout to check the month's totals per employee, and a regression test should lock in that behaviour.

The stored-report tests already drive actions through the main window and read the rendered text from PreviewWindow.LastLines after closing the previews. The ReportOfTotalSalary action, run on the CalculateSalary_EmployeeSalaryHeader_ListView, probably has no working data source behind it yet. It needs to call the month's salary items procedure (TestSP, going by the report's intent), pivot the items by sub-department and employee, and render the pivoted rows. I still need to check how that action builds its report today and whether it goes through the same preview path as the other stored reports, since the test depends on LastLines being filled.

I want the report to run off the selected EmployeeSalaryH rather than pull every header, so the test selects a single header through SetSelection before it executes the action. I use a fixed-salary employee who is at work, with SalaryAmount 3100 and no sub-department. That is the simplest case that should still produce a row. It also covers an edge case: an employee with no sub-department should still appear, with a blank leading cell.

The test should check one exact rendered line, "| Rami | 3100", after trimming. That pins the column layout of the pivot (an empty sub-department, then the employee name, then the basic salary), not just the presence of the name somewhere in the output. If the procedure or the pivot mapping on the report side changes, the test will fail visibly.